Storing a result without details is not reliable today. Whether a null details value is accepted depends on the database library, and a repeated store could leave stale details from an earlier call. Results without details must store cleanly and expire like any other result. Separately, cleanup of expired results can lose track of a result when deleting its file records fails partway, leaving orphaned data that no later run will retry.

In StoreResultAsync I upsert the status, then a fresh ResultUpdate that resets the record's age, then pass details straight to Upsert on results_details even when it is null. The existing comment admits that null acceptance is left to LiteDB, so this probably throws or writes something odd. A store with null details should simply mean "no details record". If I only skipped the upsert, a second store for the same resultId would leave the earlier details behind. So when details is null I delete any details record for that id, and otherwise I upsert as before. StoreResultAsync still returns true either way.

In DeleteResultsAsync the ResultUpdate rows are what mark ids as expired, and the comment says leaving them in place lets the next run pick up the same ids. But the results_update DeleteMany currently runs before the file records, which are matched by ResultId through query3. If anything in the file-record step throws, the update rows are already gone, and those files can never be found again. Deleting results_update last keeps the retry promise true for every collection. The return value stays the count of expired ids, not the rows removed.

A test should store one result with details and one with null details, check that the null store returns true, and check that both eventually read back as CallbackStatus.Unknown after expiry. That shows a result with no details record still goes through cleanup. It is also worth checking that the other collections' deletes are safe to repeat on a retried run.